The Language menu lists the available languages in an odd order: English, built from the neutral resource file, does not fall into place among the others. The entries should be sorted by culture name, English included, so that the menu reads predictably.

Right now the loop that fills MnuLanguage sorts the paths of the files matching csResourceName & "*.resources" and only then works out each culture. The neutral file has nothing between the base name and ".resources", so it sorts by the letters of "resources" against the culture codes of the other files. It lands wherever "r" happens to fall, and is only renamed to "en" afterwards. Sorting paths is the wrong key: the order the user sees depends on the file names, not on the cultures.

I want to work out the culture strings first, trimming the leading dot and mapping the empty one to "en". Then I sort those strings and build the menu items from the sorted list. Each item's Name stays the culture code, and it still shows CultureInfo.GetCultureInfo(sCulture).NativeName inside the existing Try. The order follows the codes, not the native names, which I think is fine. A test, probably in the settings tests, should check that the Name values of the Language menu items come out sorted, with "en" among them in its place.